The configurator's print object still switches on the old long `ForwardLevel` names (Bundesmeisterschaft, Bezirksmeisterschaft, Landesmeisterschaft). `ForwardLevel` now uses short members, so this code no longer builds. The printout should keep showing the right championship code for a starter's forward level.

The print object reads `Starter.ForwardTo` and switches on it. For each forward level it sets `forwardString` to `LicenceTypes.GetChampionshipCode` of a matching `LicenceType`. There is a separate case for `Einzelhoechstleistung`. The enum is being unified elsewhere: the starter dialog now assigns `KM`, `BM`, `LVM`, `DM` and `CURRENT` instead of the `TO_`-prefixed and `NULL` values. So the old case labels here no longer exist.

I rename the three labels to `BM`, `KM` and `LVM` and leave each one's `LicenceType` argument as it is: `BM` stays with Bundesmeisterschaft, `KM` with Bezirksmeisterschaft, `LVM` with Landesmeisterschaft. That way the printed output does not change.

I could instead call `ForwardLevels.Translate`. However, it maps through DISTRICT, REGION and ASSOCIATION, and I am not sure those give the same codes as the LicenceTypes used here. Switching to it would silently change printouts, and that needs a check first.

The rest of this switch, including `Einzelhoechstleistung` and any `DM` handling, still needs a look. A test should pin down the printed code for each level under a few licences.